The PvP test checks that the player wins crowns, but nothing checks that the battle summary actually shows that amount. The summary screen should show the loot and crowns won. The test should fail if the displayed crown count ever drifts from the battle's real result.

Today the PvP test after two missions finds an opponent, destroys the village, and checks several things: stars earned is above zero, GetAttackerTotalCrownsWon is positive, the player's stored crowns equal it, and the defender gets a replay. It says "the summary shows" but never reads the summary itself. In the player setup, the summary screen gets its layout switcher and its two buttons. Before anything on it can be read by name, it also needs SpriteText children for Gold, Beer, Nectar and Crowns. The summary code probably writes into those children, but that still needs a look.

So I am adding those four children to the summary screen in the setup. In the test I am asserting that the text of the "Crowns" object's SpriteText equals crowns.ToString(). I compare against the battle's own total and not a fixed number, because the loot differs from run to run. I only check crowns here, because that is the value this test already pins down. I am also changing the doc comment so it says the summary shows the crowns won.